When a transaction finishes, the AuthorizationResponse passed to listeners always has an empty request slot. It should carry the packet that started the transaction, so callers can see the exchange that led to the result, and this must hold for back-to-back sales.

When the final authorization packet arrives, the handler builds an AuthorizationResponse from the card read type, the authorization result, the TLV block, null for the request, and the incoming packet pkt. It then fires EVENT_TRANSACTION_FINISHED and clears outer.transaction. Because the request is always null, listeners cannot get from the response back to the packet that opened the exchange. The transaction object probably already keeps a history of packets as a TrackedOperation. I can cast outer.transaction to TrackedOperation and pass the first entry of getHistory(), cast to EcrPosPacket, as the request. That is cheaper than adding a separate field to remember the request. The read has to happen before outer.transaction is set to null, and it assumes the history is never empty at this point.

I still need to check that the history is reset for each transaction, so a second sale does not pick up the first one's packet. I also need to confirm how getHistory() on the response is filled. Tests should check that the response history holds two packets, the request starting "|2811111|" and the reply starting "|2810000|". They should also run two sales back to back over the serial line, with the second one refused, followed by a report.